The LotusLand slot subview no longer compiles. The two places that build each reel call CreateReel with symbolsAtIndexPosition as it stands, and the compiler rejects it. The same break hits other games that share the reel code. The game must build again, and reels must still be created and restored from recovered or saved reel positions as before.

For each reel, the subview calls sr.CreateReel, passing symbolsAtIndexPosition and then either recoveredReelsBySymbolIndex[reelIndex] (when present) or slotsState.ReelsBySymbolIndex[reelIndex], plus a trailing null. The error probably comes from symbolsAtIndexPosition being declared with a type that does not convert implicitly to the List<string> parameter CreateReel expects. SheerluckHound already passes it with an explicit (List<string>) cast, and the same call sites in MaskedBallNights and ChinaMystery get that cast too. So I add the same explicit cast at both LotusLand call sites. I leave the field's declaration alone, because other code probably relies on its current type.

The cast only holds if the runtime object really is a List<string>. Otherwise it throws when the reel is created, so that needs a check. The trailing null is untyped here, so it adapts to whatever the last parameter is. In SheerluckHound it had to become (ReelStrip) null, which suggests the overload changed, and I should confirm no ambiguity arises. A test should create reels both with and without recovered indices and confirm the symbol list reaches each reel.